The reel's FixedUpdate in Wheel has some clutter. A stopped-check compares a boolean against true in a roundabout way, and a Symbol component is fetched every tick in the stop branch but apparently never used. I want this tidied so the per-frame code is clearer and does no needless work.

FixedUpdate guards all movement with a check that negates Stopped and then compares the result to true. It behaves the same as a plain negation but reads awkwardly. Inside the per-symbol loop, the else branch that lines rows up starts by calling GetComponent for Symbol on each object. Nothing I can find in that branch reads the resulting local. GetComponent is not free, and this runs inside FixedUpdate for every symbol object that takes that branch. So I simplify the guard to test not-Stopped directly and drop the unused lookup.

Both edits keep behaviour the same. The condition has an identical truth table. Removing an unread local changes nothing, as long as GetComponent has no side effects, which it normally doesn't. Before deleting, I still need to check the rest of that else block, beyond the row-spacing comment, to confirm no later use of symbol. A test should confirm the reel still moves while Stopped is false and rows still end up in their centred positions after a stop.